When saving a diagram to an .oud file fails, for example because the target folder no longer exists, the document is still marked as saved. The error dialog appears, but the modified flag is cleared anyway. That means closing the app can silently lose the user's changes. After a failed save, the document should stay marked as modified.

Right now the .oud branch of the save path calls ouDiaIntfc.OnSave and then sets dgInfoIntfc.Modified = false unconditionally. OnSave returns void. It catches any exception from the StreamWriter, shows the "ファイル保存に失敗しました" message box and returns normally, so the caller cannot tell that the write failed. I'll have OnSave return a bool. It returns true after sw.Write, false in the catch, and false in the early exit when dgInfoIntfc is null. The caller clears Modified only on true. I'm choosing this over rethrowing because OnSave already owns the error dialog, and I don't want a second message or a crash from the menu handler. Other callers of OnSave probably just ignore the return value, but I'll check them.

The test continues from the existing save/reopen scenario. It sets Modified to true and deletes the directory containing the file. It then clicks MainMenuItem_FileSave under a DialogWatcher and asserts that exactly one dialog appeared and that Modified is still true.